The camera script defines a file-level alias named Cursor that points at ConstantsAndTools. That name collides with UnityEngine's own Cursor class, which the file also imports, so readers, and possibly the compiler, can confuse the two. The edge-scroll checks against EDGE_SCROLL_DEFAULT should refer to the constants class plainly, so the file reads unambiguously and stays safe if UnityEngine's Cursor is needed here later. Edge-scroll behaviour must not change.

The file opens with `using UnityEngine;` followed by `using Cursor = ConstantsAndTools;`. Four edge-scroll branches in the camera movement code then compare `manageCursors.cursorType` with `Cursor.EDGE_SCROLL_DEFAULT` before calling SetCursorScrollLeft, Right, Up or Down. The alias only shortens ConstantsAndTools, but its name shadows UnityEngine.Cursor. Anyone reading `Cursor.` in a Unity script expects the engine's cursor API. Any later attempt to use UnityEngine.Cursor in this file, for example its visibility or lock state, would silently resolve to the constants class and fail to compile or mislead.

I could rename the alias to something that does not clash. But an alias for a single constant used four times saves almost nothing, so I drop it and write `ConstantsAndTools.EDGE_SCROLL_DEFAULT` directly in each of the four checks. The comparisons, the offsets assigned to addedPos_X and addedPos_Y, and the edgeScrolled flag all stay exactly as they are. Only the spelling of the constant's owner changes, so behaviour is identical. Before finishing I still need to search the rest of this file for any other `Cursor.` usage that relied on the alias. There is no real logic to test. A compile check, plus a quick in-editor run confirming each screen edge still swaps to the right scroll cursor, is enough.